When a statement run through the SQL helper fails, the helper leaves its shared connection open. Every later call then fails because the connection is already open. A failed query should raise its own error, and the helper should stay usable for the next statement.

The helper methods ExcuteNonSql (with and without parameters) and ExcuteDSSql call conn.Open() and then do their work. They call conn.Close() only on the success path. If ExecuteNonQuery or adp.Fill throws a SqlException, for example because a table is missing, Close is never reached. The shared conn field stays open, and the next Open() on it throws.

I want each method to wrap everything after Open() in try/finally and close the connection in the finally block. That way the original exception still reaches the caller unchanged. Swallowing the error with a catch would hide real failures. A using block is a poor fit here because conn is a long-lived field, not a per-call object. In ExcuteDSSql, the return of ds stays after the finally.

A test should run a failing statement through each of the three methods and assert that a SqlException is thrown. It should then check that a fresh create and select on the same helper still work.